In the code that polls the Showroom onlives API, the local holding the raw response is named `onlines`. That reads like a typo and hides that it is unparsed JSON text. Rename it so it clearly means the onlives JSON string, with no change in behavior.

The method builds an onlives API URL with a Unix-time `_` parameter and fetches it through `GartaRex.Utility.GetResponseText2`. It keeps the raw string in `onlines`, then wraps its UTF-8 bytes in a `MemoryStream` for the `DataContractJsonSerializer`, which yields `json_alertonlives`. The name `onlines` drops a letter from "onlives" and says nothing about the value being raw JSON, so next to `json_alertonlives` it is easy to mix the two up. I'm renaming it to `onlivesJson`, which matches the endpoint and marks it as text still to be parsed.

I'm leaving `json_alertonlives` alone and sticking to the one local to keep this small. The variable lives in the try block, is used only when it is assigned and when the stream is built, and no other file changes. So the only work is renaming the declaration and updating its one reference. Nothing about the request or the deserialization changes. A compile check is enough; there is no new behavior for a test to cover.